When an enemy gives up and takes its "grid out" jump, it is meant to hop off the far edge of the board and leave. Today the jump lands on the last row instead, so the enemy stays on the board. Enemies that do end up past the far edge can also crash the game, because positions there are not treated as off the board. The wanted outcome: the exit jump always clears the board, and being anywhere outside the grid in any direction counts as out.

In Buster, the exit step is `fwdpos = CubeArray.GetLength(0) - (xPos + 1)`. The comment says this lands beyond the last row. It does not. On a 7-row grid at xPos 2, fwdpos is 4, so the hop ends at index 6, which is the last row and still on the board. The same off-by-one appears in Blobster, Ergan and Bob. I'll change the step to `GetLength(0) - xPos`, which lands exactly one past the last row. I'll also fix the comment, which should say 5 for that example. I could keep the old step and treat the last row as out, but that would make a real row of tiles unusable. The clean fix is to land just outside the grid.

Once the hop lands at index GetLength(0), every bounds check that only rejects negative indices becomes a crash risk. `Check_OutOfArea` would read `CubeArray[xPos, yPos]` out of range, and `DestoryThis` would write `EnemyGridArray` out of range. Both need upper-bound checks against GetLength(0) and GetLength(1). I'll check yPos as well, for symmetry, even though this exit only moves along x. The same guards apply in the other enemy classes: landing snaps, freeing and claiming cells, and the blocked-target test in the move logic. A test should cover a 7-row grid at xPos 2. After the exit hop, xPos should be 7 and `Check_OutOfArea` should return true. `DestoryThis` should then run without an exception and without writing to the grid.